Clicking the create-simulation button twice while the scene is fading makes a second simulation. The form has already been cleared, so that second one is built from empty input and it is the one that gets opened. A single click should create exactly one simulation and open it.

Right now OnCreateButtonClicked calls CreateNewSimulation straight away. Nothing stops the button from being pressed again while the transition runs. Clicks go through the fade, so a second press triggers a second creation. The form has already been cleared by then, which means the new simulation comes from empty fields, and that is the one the scene opens. My fix is to set createButton.interactable to false inside the handler, before CreateNewSimulation runs. The button then stays off until the scene changes, so I probably don't need to switch it back on. A guard boolean would also work. Making the button non-interactable reuses state the UI already tracks and gives the user a visual cue, so I prefer it.

For the test, I'm extending the existing library flow so it clicks createButton twice before it waits for the simulation name to read "Rocks". The assertions that follow should still pass: no timeout, no stray SceneItem, and "scene: 2". That shows the simulation that opens is the one with the filled-in form.